The app no longer builds against the current version of the shared Fennenix.Mobil.BaseLib library. Its logging level names and several other enumeration members were renamed, and every call site in the application startup class still uses the old spellings. Some imports are also no longer used. Separately, log messages written early in startup, and those written by the global unhandled-exception handler, can be lost because nothing makes sure a log file exists when the application starts. The application should compile cleanly against the updated library and write its log from the very beginning of a run.

Right now the application class logs through Fennenix.Mobil.BaseLib.Logging.AddMessage with LogMessage objects built from Logging.LogLevel.Error and Logging.LogLevel.Debug. That happens in the unhandled-exception handler, in SetSucessfullyLoginFlag and in ApplicationEnded. The XLog setup writes "Log initialized" at XLog.EDebugLogLevel.Detail. The updated library names these members LogLevel.ERROR and LogLevel.DEBUG. Its EDebugLogLevel apparently has a Debug member that I can use in place of Detail, and probably no Detail at all. So every one of these references fails to compile. The file also imports Android.Net.Wifi, which nothing here uses any more.

I could add a small shim that maps the old names to the new ones, or pin the old library version. Both would leave the app depending on names the library has dropped, and the work would only be put off. The other CoreForms files are moving to the new members anyway: LogLevel.DEBUG, EAlertBoxButtons.Ok, EResultCodes.Ok, and EDebugLogLevel.Debug in place of eTrace. So I rename the references directly and keep the code in one consistent style. For Detail I pick Debug as the closest level. One thing still needs a look: with the level configured through CConfig.pCurrent.piLogDebugLevel and passed to InitDebugLog, the "Log initialized" line may now be filtered differently than before. I also drop the Wifi import.

The second part concerns where log output ends up. AndroidEnvironment_UnhandledExceptionRaiser writes ERROR entries, including the stack trace, before it tries to exit the app. If no log file exists yet, those entries, which matter most when diagnosing a crash, may go nowhere. I want the file created as early as possible, so I call Logging.TryToCreate().CreateLogFile() near the top of ApplicationStarted. It goes right after pAppValidTime is set and before ELPermission and SetPermissionsForApp run. Doing it there, and not lazily on the first AddMessage, covers everything that happens during permission setup and config loading.

That placement has a risk. If the log directory needs storage access that SetPermissionsForApp only requests afterwards, creating the file could fail on a first run. I need to check how CreateLogFile behaves in that case. It must not throw in a way that stops startup, because a logging problem should never keep the app from launching. The name TryToCreate suggests it tolerates failure, but I need to confirm that. I also need to check what happens on a second start, when a log file already exists: it should be reused or rotated, not wiped in a way that loses the previous crash trace.

The rest of the project needs the same treatment. The other CoreForms files need their enum renames, including the alert box buttons, icons, result codes, record states, ToDo status, message type and transport order status. They also lose imports that are now stale. The CAppDB file becomes partial, gains FillOrdersFromService and switches to a FormatAsTNDate helper. Some of those renames are not one-to-one, for example eToBeDeleted becoming Cancel and Imported becoming New. Those need checking against their meaning, not just their spelling.

For verification, the first check is a clean build against the new library. After that I want a test that confirms a log file exists right after ApplicationStarted. Another test should raise an unhandled exception and confirm the two ERROR entries, "Unhandled Exception Trace" and the stack trace, land in that file before the app exits. A last check should confirm that DEBUG messages such as "Login sucessful flag set" and "Application end" still appear under the configured debug level.